The match scene currently builds its own popup manager, including a working in-game pause popup, whenever none exists yet. The start scenes' popup manager only carries an empty placeholder for the in-game pause popup. This means that pausing depends on which scene was entered first, and the same popup set is maintained in two places. The pause popup should live with the single popup manager from the start scenes, with its label and Resume, Restart, Lobby and Exit buttons. The match scene should then rely on that manager.

When the GameMain root is built, BuildPopupsIfMissing runs first. If a SceneControl instance exists and its popup_manager is still null, it adds a PopupManager under the match root. It fills each popup field by name through reflection with empty inactive objects. Then it builds a real Popup_Pause_InGame with a "PAUSE" label and four buttons. The start scenes also build a PopupManager, but their _popup_Pause_InGame is only a bare inactive object. So the pause popup works only when the match builds its own manager, and the popup list is defined in two places that can drift apart.

I am moving the real pause popup construction into the start scenes' popup builder, in place of the placeholder. That builder runs the same label and Btn_Resume, Btn_Restart, Btn_PauseLobby and Btn_Exit wiring. Then I am deleting BuildPopupsIfMissing and its call from the match scene. I could keep the fallback as a safety net. But it only hides a missing start-scene setup, and its reflection-based field filling is fragile. The match should simply assume the popup manager exists. The caveat is entering GameMain without going through the start scenes: pausing would then have no popup manager. The regular flow through title and lobby probably always creates it, but that path still needs a look.

In MatchTests, the tests still stand up an Account_Manager by hand. That stub is separate from the popup manager, and I believe the real account manager now comes up during startup, so the Account() helper and its calls should go. The tests should pin down that a match reached via Btn_Play and Btn_Single can be paused and resumed through the pause popup.